The find-cavity handler has no constructor, so its window is never passed on and its fields stay unset. It needs to take its window and start with a max-opening limit that is off by default at 10 mm, kept across sessions, and an empty set of temporary meshes.

FindCavityHandler declares the persistent max-opening options and the tempMeshes list, but nothing builds them. Anything that reads persistentMaxCavityOpening, persistentMaxCavityOpeningEnabled or tempMeshes would probably hit null, and the base class never receives the IInteractionWindow. Sibling handlers like FindSharpsHandler and FixSplitEdgesHandler get the same kind of constructor, so I'll follow that pattern. The constructor takes the window, passes it to base, and sets up each field.

The option keys have to be stable and unique, so I'll use "FindCavityMaxOpening" and "FindCavityMaxOpeningEnabled". The default is 0.01, which is 10 mm in metres, and the enabled flag starts false, so the limit is off unless the user turns it on. I'll add a short comment stating both defaults. tempMeshes starts empty rather than null. Callers that build this handler still need a look to make sure they pass a window. A test should check the two defaults, that the keys persist, and that tempMeshes is empty and not null.